When an update task fails and its exception message contains curly braces, for example an installer file named "{empty}.msi", the updater's error logging breaks. The failure is then not reported, and the rollback may not happen. The updater can also fail at startup when the console window is larger than the buffer it tries to set. Errors should be logged verbatim and startup should work in any window size.

In three catch blocks the updater calls WriteLine(TraceEventType.Error, ex.Data, ex.Message), so the message is used as the format string. A message that quotes a file name such as "{empty}.msi" contains "{empty}", which is not a valid placeholder. Formatting it probably throws from inside the catch block, and the original error is lost along with whatever should follow it. I'll pass "{0}" as the format and the message as its argument, so the text is printed as it is. Escaping the braces myself would only be needed because the message goes in the wrong slot. I'll also make msiexec's exit code count, so that a refused installer really fails the task and is rolled back.

At startup Main calls SetBufferSize with ConsoleBufferWidth and ConsoleBufferHeight. That throws when the current window is wider or taller than the new buffer. Before it, I'll shrink the window with SetWindowSize to the smaller of the current size and ConsoleWindowWidth or ConsoleWindowHeight, which are probably meant to fit within the buffer. The rollback test should become a theory covering both the missing-msiexec case and a brace-named installer with a stubbed msiexec. Each case should assert that "task1[<installer>] - ОК" appears before Strings.Info10, that the backup folder is gone and that the feed UNC is restored. The test runner should stop waiting after a minute, so a hung program fails the test instead of blocking it.